The plugin's subscription and notification handlers use opaque lambda parameter names and positional tuple access, such as `xc` and `Item1`. That makes the wiring hard to read and maintain. The handlers should use descriptive names so each argument's meaning is clear at the call site, with no change in behavior.

Right now the culture-change subscription passes a lambda whose parameter is named `xc`. It forwards `xc.Item1` and `xc.Item2` to `InitLocalization`. The name says nothing about what the notification carries, so anyone reading the setup has to guess. I rename the parameter to `cultures`. The values passed to `InitLocalization` and their order stay exactly as they are, so behavior does not change.

I'm keeping `Item1`/`Item2` here instead of named elements. I don't control the shape of the tuple that `CurrentCultureChanged` emits, so naming the parameter is the safe improvement. Elsewhere, in the payment-screen button handler, `tuple.data.Item1` becomes `tuple.data.paymentModeId`. That only compiles if the tuple type there has a `paymentModeId` element, so I need to confirm that field exists. This is purely a readability cleanup. A test would only need to check that localization still initializes with the same two culture values after a culture change.